In the application/component report, applications that have no components get a cell in the first component column that looks empty but holds a blank string instead of being left unset. The report can also fail when the output has no component column at all. Applications without components should leave every component column empty, and the report should build without errors whatever the number of component columns.

The query builds COMPNAME as CONCAT(C.NAME, CONCAT(' ', C.VERSION)) over LEFT joins. When an application has no component, C.NAME and C.VERSION are null, but the concatenation probably still returns the separator space rather than a null. The comment's talk of a "null COMPNAME" is therefore misleading, and I'll reword it to "blank". The grouping loop tests the value with string.IsNullOrEmpty, so a lone space passes the test. It gets written into the first component slot and advances appIndex. Switching both checks to string.IsNullOrWhiteSpace treats the blank as "no component". I prefer that to rewriting the SQL with NVL or CASE, because the loop is where the "skip missing component" intent already lives.

The first row of each application also writes to index 1 with no bounds check. The continuation branch already guards with appIndex < compColCount, so I'm adding the same guard there. If compColCount is 1 or less, nothing is written and there is no out-of-range access. A test should cover three things: an application with no components, which should leave all component cells unset; one with several components, whose names should fill columns in order; and a configuration where compColCount leaves no component column, which should build without error.